The library's code still lives under the old GALVONIA.WelraNor namespace, but the product is now called ZalmetroDRV. Every namespace declaration, using directive, fully qualified type reference and NLog logger name still carries the old name. Client code, log configuration and anyone reading the logs therefore see a product name that no longer fits. Everything should move to GALVONIA.ZalmetroDRV across all projects at once, so that namespaces and logger categories match the new name. Behaviour must not change: telegram building, data logging and the hiding of sensitive data should work exactly as before.

The Type 0 user-data telegram class sits in GALVONIA.WelraNor.ProtocolLayer. It imports the Utils and PrintCoding namespaces under that prefix. It spells out GALVONIA.WelraNor.Utils.Type0_Instruction in full for the _type0Instruction field and the Instruction property. Where it formats data, it compares Type0InstructionAsValue against a partly qualified WelraNor.Utils.Type0_Instruction.UpdateUserInformation_8 before deciding whether to mask sensitive data. Its logger name is also the string "GALVONIA.WelraNor.ProtocolLayer.TelegramType0Impl". Nothing here is broken in itself. The need is a product rename, and the old root name appears in several different forms.

I'm doing a mechanical rename of the root segment and not adding alias usings or a forwarding namespace. A rename that is only partial would leave the fully qualified and partly qualified references resolving against a namespace that no longer exists, and the build would fail. Because of that, the partly qualified form in the sensitive-data check matters as much as the using directives: inside GALVONIA.ZalmetroDRV.ProtocolLayer, "WelraNor.Utils" would no longer bind. Logger names are plain strings that the compiler will not catch, so I'm updating each one by hand. Some of them, such as ClassicDeviceImpl's "OMDeviceManagement" category or TelegramSendWorker logging as "ProtocolHandler", don't match their own namespace or class. I only swap the product segment and leave the rest of each name as it is, so existing log filtering keeps its shape under the new prefix.

Other files need the same treatment: Serialization, Devices, Hermes, Classic and the OMCmdSequences types. NLog configuration rules keyed on the old prefix probably need updating too, and that still needs a look. A test should check that a Type 0 telegram with UpdateUserInformation_8 and the SensitiveData flag still hides its data, and that logger names start with GALVONIA.ZalmetroDRV.